The installer code carries local variables that are assigned once and never used afterwards. They add noise and trigger unused-variable warnings from the analyzer and compiler. I want them gone so the build output is cleaner and the code reads more directly. Installer behaviour must stay exactly the same.

In the version check, the result of `serverVersion.CompareTo(userVersion)` goes into `result2`, and that variable is only read once, in the next `if`. In the extraction path, `Directory.CreateDirectory(this.LocalPath)` is assigned to `di`, which nothing ever reads. The same thing happens elsewhere. The startup code stores `scope.Resolve<MainWindow>()` in `form`, which is never used. The contract code copies the `CheckVersionsEqualityAsync().Result` value into `result` and then straight into `success`. None of these names add meaning, so I'll inline them.

The one thing to be careful about is keeping the calls that have side effects. `CreateDirectory` must still run before the extraction. The `Resolve` call must still happen, because creating `MainWindow` is presumably the point of that scope. So I keep the calls and drop only the assignments. The comparison stays `> 0` exactly, so the check still returns false when the server version is newer. Existing version-comparison and install tests should still pass unchanged. If it's worth adding one, a test should pin down that a newer server version makes the check return false.